The video-template tests have gone out of step with the app. The templates page now loads the user's own presenters when it opens, and only members have presenters. So a non-member is stopped at the no-member notice as soon as they open the templates page, not when they try to make a studio. The tests should show that. They should also wait until the own presenters have actually arrived before they open a template's detail, so that checks on which presenter is picked first do not depend on timing. The "making a studio fails when the server is gone" scenario needs to keep working under this new flow.

Today OpenTemplate starts the app, clicks NavVideoTpl, and waits only until a VideoTplItem appears. Then it opens the landscape template's detail. The own-avatar test waits afterwards for VideoTplMDRAT and asserts that it is active. But the templates page now also loads the user's own presenters (VideoTplContainer.Instance.myAihumanList). If the detail opens before that list arrives, which presenter is picked first depends on timing. So I'll give OpenTemplate an expected count of own presenters, defaulting to 0. Its wait will require both the item and myAihumanList.Length equal to that count. The avatar test passes 1, and its separate wait for VideoTplMDRAT goes away, because the presenter is already loaded when the detail opens. Waiting on the exact count is better than waiting for the element to appear. It also fails clearly if the list holds more or fewer presenters than the test seeded.

The non-member test clicked VideoTplCreateBtn and expected noMember from there. Loading own presenters is a member-only request, so noMember now shows as soon as the templates page opens. The test will just start the app, click NavVideoTpl, and wait for noMember to be displayed. Calling OpenTemplate there would not work anyway, because its wait needs the template list, and the flow stops before a template is opened.

The second half of that test used to rely on the already-open app after the backend was disposed. It clicked NavVideoTpl again and forced the view with MainContainer.Instance.viewSwitch. With the noMember overlay now up, that state is murky. Instead I'll call StandInPlayer.Reset and open a fresh member Backend just long enough for OpenTemplate to finish. Once that backend is disposed, clicking VideoTplCreateBtn hits a dead server. The test should still see "制作失败" in the Root_Dialogs WMContent label. This keeps the failure path honest: the template really is open, and only the make request fails.

The tests should pin down three things. noMember appears on entering templates as a non-member. The own presenter is loaded and active before the user's first click. A make request with no server reports failure. Other callers of OpenTemplate keep the default of 0 and probably need no change, but I should check that their backends seed no own presenters.